The overlay document comparer renders source and target pages from the Mobile version of each document. That version is probably a reduced or derived rendition, so overlays, difference detection and ghost images can be built from content that does not match the real document. The comparer should work from the original document content in every place it opens a document for rendering: the two-document comparisons, the ghost image of a region, and single-page loading. Users then see differences that reflect the actual documents. The page-to-page comparison logic itself should stay as it is.

Every rendering path in this class opens a stream with GetStream(DocumentUsageArea.Mobile) and feeds it to a TilesManager built with the document's Strategy.DocumentKind. There are four such places. Two open a source and a target stream together for comparison. The ghost-image method scales the rect so its larger side fits GHOST_SIDE, capped at MAX_SCALE. The last one loads a single page at a given scale. All four draw from the Mobile rendition, so whatever that rendition loses or changes carries into the comparison. Its page sizes and content probably differ from the original, and since the ghost scale is computed from rect dimensions, the rect and the rendered content may not agree.

The fix is to pass DocumentUsageArea.Original at all four call sites. I considered adding a usage-area parameter, but nothing in this class needs to choose between renditions, and a parameter would only invite mixing them, with one side rendered from Mobile and the other from Original. The TilesManager arguments and the pattern of opening and disposing streams per call stay the same, so there is still no shared rendering state. One thing still needs a look: whether every document passed here actually has an Original stream available, and what GetStream returns when it does not, because the null and early-return handling around these calls assumes a usable stream. Original files may also be larger, which makes rendering slower.

Separately, AddAdornerToLayer becomes an extension method on AdornerLayer. Existing static calls keep working. A test should confirm that comparing two documents whose Mobile and Original streams differ produces results from the Original content, including the page size returned by LoadPage and the ghost image dimensions.